The shared client and server helper assemblies are being moved into new namespaces. The old client namespace is folded into the main client namespace, and the server proxy types move under a common sub-namespace of the server. The promotion bill page in the other-bill area still refers to everything by the old names, so it no longer compiles against the reorganised libraries. It needs to point at the new locations. User info, column factories, logging, the audit and stop calls and bill navigation must all keep working exactly as they do now.

This page action drives a promotion bill. It builds the up and down grids with quantity, add-value and gift-quantity columns, fills dates from the login date, writes view and save log entries, and sends audit, un-audit, stop and restore requests through AuditQryPromotionManagement with promotype 2 and flow values 1 to 4. Along the way it stamps the current user's ID and name onto the request parameters and form labels. Every one of those shared helpers is reached either through the imported namespaces CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy, or through fully qualified names such as CarpaClientCommon.UserInfo and CarpaClientCommon.Common.HHColumn.

Those namespaces are being renamed. The client common types now live directly in CarpaClient and CarpaClient.Common, and the server proxy types live in CarpaServer.Common.Proxy. With the old names gone, the using directives and every fully qualified reference in this file fail to resolve. Nothing about behaviour is wrong. The file just points at names that no longer exist.

The fix is a mechanical rename that touches names only. I replace the three using directives, repoint the Debug alias to CarpaClient.Common.Debug, and rewrite each fully qualified call site. That covers HHColumn.BillQtyColumn, TotalColumn, QtyColumn, BusinessComm.WriteLog, and UserInfo.UserID, UserName and LoginDate. I could instead shorten those call sites to bare names now that CarpaClient.Common is imported. I keep the qualified style because the file already uses it deliberately. Bare names like UserInfo or HHColumn could collide with similarly named types under the CarpaClient.* namespaces that this page lives in or imports, such as CarpaClient.Base or CarpaClient.Other. Keeping the qualification keeps the edit a straight substitution and easy to review against the sibling files getting the same treatment. Qualified references starting with CarpaClient resolve from the global namespace even inside CarpaClient.Bill.OtherBill. That holds only while nothing nested there is itself named CarpaClient, which I believe is the case but which still needs a look.

There are a few edge cases. The file already imports CarpaClient.Common further down, so after the rename that directive appears twice. C# only warns about a duplicate using, but I should probably drop one copy to keep the build clean. The import of CarpaClientCommon.DitUtility is a different sub-namespace, and I leave it untouched here. Whether it still exists after the reorganisation needs checking, or this file breaks on that line instead. The unqualified DitDefInfo.DitQty in the add-value column setup now has to come from CarpaClient, where the other promotion page refers to it as CarpaClient.DitDefInfo. I need to confirm that DitUtility doesn't also expose a DitDefInfo, or the name becomes ambiguous.

This is not the only file affected. Sibling pages in the same area, such as the promotion action that uses CarpaServer.Common.Proxy.BillOpenState and OperatorLimit, and report pages using NormaleStatus and RoyaltySchemeStatus, need the same rename. Any remaining reference to the old namespaces anywhere in the client project will stop the build, so a project-wide search for CarpaClientCommon and CarpaServerCommon is worth doing before I call it finished.

Verification is mostly that the project compiles with no unresolved names and no new ambiguity errors. Beyond that, a smoke test should open a new promotion bill and confirm the input, start and end dates default to the login date. It should add a line and check that the purchase quantity, add-value and gift-quantity columns appear with the usual bounds and precision. Then it should audit and un-audit, stop and restore, checking that the labels show the current user's name and that the operator ID sent matches UserInfo.UserID. Finally it should confirm that save and view still write their log entries under the form title.